LockFreeQueue is not safe when several threads enqueue at once. Two producers can both read the same tail and both write its Next, so an item is silently lost. The empty check in Dequeue also compares head with tail, which can disagree with what is actually linked. The queue should let any number of threads enqueue while one thread dequeues, with no lost items, and its documentation should say so.

Today Enqueue does two plain steps: tail.Next = newNode, then tail = newNode. With two producers racing, both can read the same tail, and one link overwrites the other, so that node is dropped. The tail field can also end up pointing at a node that is not reachable from head. Dequeue decides emptiness by head == tail. Under concurrent producers that compares head with a tail a producer may just have moved, which says nothing about whether head.Next is linked yet.

I want each producer to atomically swap tail for its new node with Interlocked.Exchange. The previous tail it gets back is its own predecessor, and it sets that predecessor's Next. No two producers share a predecessor, so no link is lost. A compare-and-swap loop on tail.Next would also work, but the exchange is simpler and never retries. The cost is a short window in which tail has moved but the predecessor's Next is still null. During it the consumer sees the chain end early and reports empty, or stops before the new node. So Dequeue must test head.Next == null instead of head == tail, and the comments and doc text should say the same.

This design supports many producers and a single consumer only, and the class summary should state that. Count and priority enqueue stay unsupported. A test should have several threads enqueue many items while one thread drains the queue, then check that every item arrives exactly once.